The main page has no Headset entry, so users cannot reach the headset settings. Selecting the headset menu type does nothing, and the page never sets itself up: fonts, the status bar, back and key handling, and its notice subscriptions. Add a Headset tab, labelled in English or Chinese, that opens the headset settings screen. Make the page ready to use when the home screen creates it.

As far as I can tell, the page has no constructor. The field behind getHeasButton, testButton, is never created, and nothing registers the page in Const.mainPage. That matters because the device-removal path is about to call Const.mainPage.ResetView(), and HomeController will now build MainPage itself. So the constructor has to run InitializeComponent and register the page first. It then builds the headset button: 120 by 80, transparent, white text from S_Strings.getHeadset(). It adds the button to stackPanel and hooks headsetButton_Click. After that it calls initFont, navigates statusBarFrame to StatusBarView, and wires KeyDown and the system back request. Last, it subscribes to the read-key and custom-config-finished notices through NoticeTools. I still need to confirm that headsetButton_Click, readKey, readCustomConfigDone, initFont and ResetView exist with matching signatures.

In the menu switch I add a branch for MenuType.MenuType_Headset. It navigates myFrame to Headset.HeadsetController with the same dict the other entries get, and it sets both currentMenu and getCurrentMenu, so later state checks see the headset menu. A test should check three things: constructing the page sets Const.mainPage, getHeasButton is non-null, and choosing the headset menu records MenuType_Headset as the current menu.